The example scene builder leaves several pieces half-wired. The transition panels only get a destination, so their starting position is undefined until something else sets it. Pressing the back or Escape key does nothing, even though users expect it to close the open panels. The arena camera never slows time during dramatic moments. The test host also is not tracking the panel transforms or the pause, HUD and touch-button canvases, so checks against the built scene cannot see them. The scene should be fully wired up, so the example behaves like a real game and can be verified end to end.

At the moment the panel setup creates the Upper and Lower `MoveTo` components and sets each `To` to the panel's current `localPosition`, but leaves `From` unset. I set `From` to the same value as `To`, so each panel begins at rest in its laid-out spot instead of relying on whatever default `MoveTo` holds. Then I register both transforms with `Host.Watch` so the harness can follow their positions. For the back action I add a `SendMsgOnEscPress` to the canvas, with `SendTo` set to the canvas and `function` set to "Close". That component sends a named message, so something on the canvas probably needs to handle "Close", and I still need to check that a receiver exists. Otherwise the key press reaches nothing.

In the arena, the camera gets a `ReduceTimeScale` component beside its follow settings. That puts the slow-down behaviour on the one object that is always present during play, and saves me from adding a separate carrier object.

For the HUD, the pause canvas is created inline with no local reference kept, so I fetch it with `GameObject.Find("PauseCanvas")`. I could restructure the call to keep the reference, but the lookup is smaller. It depends on the name staying unique and the object being active. I then watch its `Canvas` and the HUD canvas. The touch-button section does the same for `ButtonsCanvas`.

A test should check that after the scene is built each panel's `From` equals its `To`. It should confirm the watched transforms and canvases are registered, and that pressing Escape calls "Close" on the canvas. It should also confirm the camera carries `ReduceTimeScale`.